Mission selection and mission resets are misaligned. Freshly rolled missions seem to come from a window one step lower than the mission numbering, so the top of the range is probably never offered. Separately, starting mission 7 or mission 8 clears the wrong progress counter: the asteroid-count mission keeps stale progress while the small/medium/large asteroid trackers are reset, and the reverse. Missions should be drawn across the full intended numbered range, and each newly assigned mission should begin with its own progress at zero so players are not credited or blocked by leftovers.

Mission slots are picked with UnityEngine.Random.Range(0, 33), both in the initial roll and in the loops that reroll a slot when it collides with another. The collision test compares Mathf.Round of two selectors and also rejects one being exactly one above the other. Elsewhere in the class, missions are identified by half-open float windows such as missionSelector_01 > 6 && missionSelector_01 <= 7 for mission 7. Because Mathf.Round is applied, the selectors are probably floats, so the float overload of Random.Range is in play. That means values land between 0 and 33. Under the "greater than N-1, at most N" scheme, that window leans one step low compared with the numbering.

I'll move every call to Random.Range(1, 34). There are fifteen call sites: the three initial rolls, the rerolls in the slot-fill method, and the six standalone dedup loops. They all have to change together. If one is missed, a reroll could drop a slot back into the old window and undo the fix for that path. I'll leave the dedup loops' structure alone, since they only compare selectors to each other and don't depend on the absolute bounds.

One edge I want to check is the bottom of the new window. With a lower bound of 1, a value that lands in the window for mission 1 would have to be exactly 1. I need to look at how mission 1 is matched in the tracking and description code before assuming it is still reachable the way it should be. I also need to confirm that a branch exists for the window ending at 34. If it doesn't, the top values would fall through the else-if chain and the slot would have no mission.

The second problem is in the three per-slot clear methods, ClearParametersM1, M2 and M3. In each one, the branch matched for mission 7 zeroes asteroidSmallTracker, asteroidMedTracker and asteroidLargeTracker. The branch for mission 8 zeroes only asteroidCountTracker. That looks swapped: the mission that counts asteroids in general should reset the count tracker, and the size-broken-down mission should reset the three size trackers. I'll confirm this against the code that increments these trackers and builds the mission text for 7 and 8.

For the fix, I'll keep both branch bodies as they are and swap the window conditions and comments, so the (7, 8] window resets the size trackers and the (6, 7] window resets the count tracker. That gives the same result as moving the bodies, with less churn. Since the two windows don't overlap, it doesn't matter that the mission 8 test now comes before mission 7 in the else-if chain. I'll make the same swap in all three slot methods, because they are copies of each other with different suffixes and fixing only one would leave the bug in the other slots.

A test should check several things. Every selector produced by the fill and dedup paths should stay within the new bounds and never fall outside all matched windows. After the dedup loops, no two slots should round to the same value or differ by exactly one in the direction the loops check. Assigning mission 7 to any slot should zero that slot's asteroid count tracker and leave the size trackers alone. Assigning mission 8 should zero that slot's small, medium and large trackers.